When opening a check fails with one of the shift codes (22, 61 or 78), the cashier re-opens the shift and retries the sale. It retries forever if the same code keeps coming back. It should retry once and then return that code as the sale's error, so a stuck printer cannot hang a sale.

Today `Registration` calls `Driver.OpenCheck()`. On 22, 61 or 78 it logs, awaits `ReShift()` and calls itself again. Nothing limits the depth, so a fiscal registrator that keeps answering 22 loops forever. I add a `reShift` parameter to `Registration` that defaults to true. The recursive call passes false, so the second pass skips the re-shift branch and falls through to the existing `result != 0` handling, which returns the code. A counter field would carry state across sales. The parameter keeps the limit to one call chain, and existing callers keep the same signature.

The test queues 22 three times on the fake driver and runs a sale. The third answer is there so that a regression to unbounded retries would show up as a third `OpenCheck` call. The test pins the returned code as 22 and the number of `OpenCheck` calls as exactly two. I should also check that the `result != 0` path really returns the driver code in `result.Code`.